When the search form is opened in multiple-selection mode, the results grid has no checkbox column once the data is reloaded through the account-type filter. This holds for both "all" and a specific status. Users then cannot tick several rows to pick them. The grid should offer the selection checkbox as the first column in both cases.

Today, when cboTipoCuenta changes, the handler reloads _dsDatos from BLLCheques.clsUtilidades.CargarDatosBusqueda. With "-1" it uses no extra condition. With any other value it appends a filter on [_Estado]. The handler then binds Tables[0] straight to dgBusqueda. The returned table only carries the view's columns. So when _Multiple is set, no boolean column exists to check rows, and the multi-select behaviour is lost after a reload.

I'll add a bool column named "Check" to the table right after loading, but only when _Multiple is true. I'll move it to ordinal 0 so it is first, before binding and before ReacomodoTamañoColumnas resizes the columns. It has to go in both branches, because each one replaces _dsDatos with a fresh table. The initial load probably builds the column the same way, and the name "Check" should match whatever the code reading the selection expects; I still need to confirm that. A test should check that, with _Multiple on, each filter option yields a first column "Check" of type bool, and that without _Multiple the column is absent.